The supplier link CSV import page (reached from the menu as SupplierLinkCSV.aspx) has no automated test. We need one that checks the import end to end. A valid row should move the SupplierLink entry to its new supplier and carry that supplier through to the matching Purchases rows. A row whose target does not exist should be reported back to the user instead of being silently dropped. Submitting with no file should give the user a clear prompt. Without this, a regression in the relink or purchase posting goes unnoticed until distributors' purchase data points at the wrong supplier.

The test class already seeds rows with Run, cleans up with DELETE statements, and drives pages through OpenFromMenu and a browser that can post files. I'll add a fact that seeds two PSupplier rows, an old and a new one, with a random tag so names and codes don't collide. It also seeds a SupplierLink row pointing at the old supplier and a Purchases row for the same distributor and supplier code. The page's server controls get generated names, so I'll pull the real name attribute out of the HTML with a regex ending in the control id (btnImportExcel, FileUpload1) rather than hard-coding prefixes.

The CSV uses the header Distributorid, Code, Targetid, UniqueId, TableName. It has one good row targeting the new supplier and one bad row with 999999999999999 as TargetId, both for the same link id. That mix should produce the partial-success message "File Upload Successfully. Below entries Has incorrect Data." along with the "TargetId not exists in Selsalix Master" line. I'll assert those exact strings because they are what users see, even though the wording is odd. Ordering matters: the good row comes first, so the bad row must not overwrite or roll back the good update.

The database assertions pin down the real behaviour. SupplierLink.TargetId for the seeded id must become the new supplier, and Purchases.SupplierId for the tagged voucher must follow it. That second check is the posting step that matters most. Finally, posting with an empty file name and zero bytes should return "Please select File for Upload". I need Encoding for the CSV bytes and Regex for the name lookup, so I'll add those usings. Cleanup of the seeded rows probably needs a look so this test doesn't leave data behind like the earlier ones avoid.